Every place that reads the loaded PDF builds its own reader with the same inline choice between opening with the password or without it. The code is copied across many methods in several partial-class files. It should live in one place, so that how the working file is opened stays consistent and can change in a single spot.

Right now each method that needs a PdfReader repeats the same expression. If _secureWithOpenPwd is set, it passes _pdfFile plus the open password encoded with _encoding. Otherwise it passes just _pdfFile. That covers reading the page size and rotation, the permissions check, the annotation lookups, and the stamper pass in this file. Any change to how the working copy is opened, such as a different path, a different encoding or extra reader options, would mean finding every copy, and it is easy to miss one. I will route all of these through one helper, OpenWorkingCopy, and keep the try/finally blocks that close the reader unchanged in each caller.

I could have gone further and cached a single reader. I am not doing that because the callers close their readers and PdfStamper changes what it wraps, so each caller still gets a fresh instance. Alongside this, the BadPassword check becomes a real type test and the rich-text style extraction uses GetStringInBetween. A test should open both a password-protected file and a plain file through each path and get the same page sizes, rotations and permissions as before.